The address export page no longer compiles. The export routines for contacts ("cont") and distribution lists ("dist") now return the generated file name as an output parameter, and the page still passes it by reference. The page should build again and export exactly as before.

The page builds a WebAdmin_Export object and, depending on Type, calls ExportCSVCont or ExportCsvDist. It gets back an error string in MsgErr and the path in FullFileName. Both calls pass FullFileName with ref. The export methods now declare that parameter as out, and C# requires the call site's modifier to match, so neither call compiles. Other pages are being adjusted in the same sweep for the renamed FolderItemType and SortingDirection members, so this is probably part of a wider API cleanup.

The fix is to pass FullFileName with out at both calls. Changing the methods back to ref is not an option because they belong to the shared API. FullFileName can probably keep its initial empty value, since a Type other than "cont" or "dist" skips both calls and relies on both strings staying empty. I still need to check that each method assigns the value on every path. A test should cover both types producing a file and an unknown type falling through with empty strings.